Starting a logger with a profile whose threshold or hazard is an exact whole step for the logger's range can still show a warning or lose a step. For example, 1.06G and 0.6G on the 2G logger hit this. These values should be accepted silently and written exactly, because users have to dismiss a warning they never deserved.

Both the check and the write multiply p.threshold and p.hazard by ratio as floats. The product then gets clamped and truncated to an integer step. Float error is the trouble. 0.3 × 50 comes out as 15.000001, and a value like 1.06 × 50 can land just under 53. The check then sees a non-whole step and warns, or truncation drops the value a step. I plan to round the products to 3 decimal places with System.Math.Round before casting back to float. This absorbs the representation error but still leaves real fractions, such as 37.5, fractional, so the existing clamping and truncation stay as they are. The check and the write have to use the same rounding, or they would disagree.

A test should start the 2G logger with threshold 1.06 and hazard 0.6. It should confirm checkProfile returns 0 with no dialog, then confirm setProfile returns 0, and finally read back the status to get 1.06 and 0.6 to 6 decimal places.